Two problems on the partnership income screen. First, the delete action on the grid's context menu lets users remove rows that the system depends on: the NOL and catastrophe contribution or distribution entries, and rows flagged as carried from the federal Part 5. These should never be deletable from this screen, whether one row or several are listed. Second, pressing help on a named control that has no help tag of its own shows nothing, even when its container carries a help tag. Help should fall back to the container's tag in that case.

Today JALVOTIXDeleteScreen_ContextMenu has three paths. With exactly one grid row it asks for confirmation and then passes every row's ContId to ActionOnDeleteRecord. With more rows it builds a table with a header row from lblKYDependentInfoHrd, then one entry per grid row with PartName and ContId, and shows frmMultiEntryDelete so the user can pick. With no rows it does nothing. Neither path asks what kind of row it is handling, so a row named NOL, CATASTROPHE CONTRIBUTIONS or CATASTROPHE DISTRIBUTIONS, or one whose Part5FedInd column is "1", can be deleted like any user entry.

I want one predicate that says whether a grid row is protected, and both paths should use it. The single-row path should skip a protected row when it collects IDs, and the multi-row path should leave it out of the picking table so the user never sees it as a choice. I'd rather filter where the IDs are gathered than inside ActionOnDeleteRecord, because that method only gets a StringCollection of ContIds. It has no names or flags to test without another grid lookup. Disabling the menu outright would also be wrong, because a grid that mixes protected and ordinary rows must still allow deleting the ordinary ones. The names are compared after trimming and must match exactly in upper case, as the grid presumably shows them.

There are some edge cases to check. In the single-row case the confirmation still appears before the check, so a lone protected row ends with ActionOnDeleteRecord getting an empty collection. I need to confirm that method treats an empty collection as a no-op and doesn't refresh oddly or raise an error. In the multi-row case, if every row is protected the dialog opens with only the header row, which is odd but harmless. The predicate calls Value.ToString() on PartName and Part5FedInd, so a null cell would throw. The existing code already does this for PartName and ContId, but I still need to check that Part5FedInd is always filled when the grid loads.

The help handler is a separate fault. The outer check passes when either the active control or its parent has a Tag. But inside it, any control with a non-empty Name takes its own Tag through Convert.ToString, even when that Tag is null. Convert.ToString of a null object gives an empty string, so strTagValue stays empty and no help appears, even when the parent's Tag would have pointed to the right help file. The comment there describes this behaviour rather than a choice worth keeping.

The fix is to require that the named control actually has a Tag before using it, and otherwise fall through to the parent branch. Named controls that carry a tag behave as before. Unnamed controls still go to the parent. I'll replace the old comment with one that states the new rule.

Tests should check four things. A grid holding only a protected row deletes nothing after confirmation. A grid with a NOL row, a Part5FedInd "1" row and an ordinary row offers only the ordinary row in the multi-entry dialog. Ordinary rows still delete normally on both paths. For help, a named control with a null Tag inside a tagged container now opens the container's help, and a named control with its own Tag still uses its own.